On the forum reply admin page, each reply's content is written into the page as raw markup. Any tags or special characters a user typed are interpreted by the browser instead of shown. Reply content should appear exactly as the user wrote it, as plain text.

In the data-binding for the reply row, slot 3 takes Eval("b_content") and converts it to a string with the current culture. It then passes that string straight to SetDataBoundString. Nothing escapes characters like <, > or &, so a reply containing markup becomes part of the page's HTML. I'll wrap the converted string in HttpUtility.HtmlEncode at the binding point. Encoding when the reply is saved would change the stored data, and any other consumer would then have to decode or would show entities. Encoding at display time leaves the stored content untouched. The other slots (m_userName, b_id) stay as they are here. The user name is probably also user-supplied, so that still needs a look. The expression in bbsInfoReply.aspx that the #line markers point to probably needs the same treatment so the two stay consistent.

On edge cases, a null b_content already becomes an empty string through Convert.ToString, and encoding that yields an empty string, so empty replies still render. Any content that was previously stored with HTML entities will now display those entities literally, which is worth checking against existing data. A test should bind a reply such as "<b>hi</b> & bye" and assert that the rendered output contains the escaped text, not a bold element. It should also check that an empty reply renders without error.